On the FPSS7920 page, choosing the custom curve type and then switching back to a preset such as type 00 should leave the view model holding that preset and its curve values. This path needs a regression test so it keeps working.

The type selector on FPSS7920_a_7_1 is the combo box named cbb_397. Its value probably flows into vm._397, and choosing a preset probably fills the curve points, of which vm._1001 is one. The risk is the order of events. Picking 12, the custom curve, likely switches the page into a mode where the points are edited by hand. Switching back from there to a preset may fail to write the type, or the preset's curve, into the view model. A single selection would never exercise that path.

I add a test in the style of the ones already in GecTests. It registers MyConvert, builds VM_FPSS7920 through ViewModel, and shows the page in RunSta. It finds the combo box by name and sets SelectedValue to 12m and then to 0m, as decimals like the bound values. It then checks the view model itself, not the control, because the view model is what gets saved. Type 00 rises 0, 16, 32, so the test asserts that _397 is 0 and _1001 is 16. Comparing both as one tuple shows in a failure whether the type, the curve, or both went stale.